Several game behaviours have no test coverage, so a regression could ship without anyone noticing. Acceleration may not ramp gradually. Coins may not appear at the start of a match. An enemy type may fail to hurt the player with its weapon. Enemies in the next stage may not take their health from that stage's data. The power bar may not follow the shooting cooldown. Firing with sound switched off may log exceptions. The tests should fail on each of these. The scene setup should also say explicitly how many coins a match spawns.

The current movement test presses btnRight, waits 2 seconds, and checks only the end state: wheel motor speed below -300 and the player more than 3 units further on. A player that jumps straight to full speed would still pass. I add a check at the half-second mark that `motorSpeed` sits between -0.55 and -0.45 of `Player.Acceleration`, which pins down linear acceleration. The existing end-state checks move to after a further 1.5 seconds, so the total wait stays at 2 seconds.

The stage-clear test currently asserts that some alive enemy has `hpMax` above 90. That is a magic number, and first-wave survivors can satisfy it as well. Instead I record `AliveEnemies()` before clearing the stage. For every enemy outside that first wave, I require `hpMax` to equal `GetEnemyTankData(type, 1).health` from the DataManager singleton, and to be greater than the level-0 health. This checks against the data table and not a guess. It probably depends on `type` being set on spawned enemies, and I need to confirm that.

For weapons, I write a theory over enemy prefab indices 0 to 3. Each case spawns that enemy 14 units out with `SpawnEnemy`, waits 10 seconds, and asserts the player took damage. The failure message includes `bulletType`, so a broken weapon kind is named directly. Whether four prefabs cover every bullet type is something I still need to check.

The coin assertion expects exactly 8 active spawned coins. That number has to come from the scene builder, so I set `game.numCoins = 8` there and do not rely on a default. In the rules tests, I assert that imgPowerBar's `fillAmount` matches `PercentCooldown()` at the point where the cooldown is partway done. In the sound-off test, I wrap the shoot-and-wait in `Log(...)` and lengthen the wait to 4 seconds, so any exception raised by sound code when music is off shows up in the log. I keep the existing check that no AudioSource is playing.